The start loads only the menu, so the one-time setup (first-run values, the store, the sound controller) lives in the menu and runs again every time the menu loads. It should run once per launch, as Unity's first build scene would. Saved preferences are also never written when input ends, so nothing lasts to the next launch.

Today Main registers the scenes, loads "MenuScene", and then reads commands until standard input runs out. Because the objects that set first-run values and install the store are built inside the menu scene, going back to the menu builds them again. Unity would load its build's first scene once per launch and keep those objects across scenes. Scenes now registers a separate "FirstScene", so the start has to load it before the menu, in the same order Unity uses.

When input ends, that counts as quitting the game, and Unity saves PlayerPrefs on quit. So after the read loop I call PlayerPrefs.Save so the saved game is there on the next launch. The tests launch the same way, loading "FirstScene" first. A test should check that gold and the selected ball written in one folder come back when that folder is launched again, that sign-in runs only the first time, and that a fresh folder starts empty.